In the double-slit interference lab (phy_gao_092), entering a slit spacing and pressing Record fills the screen distance, but the interference fringe images do not spread out. They all land at the same spot, so the red-light pattern never appears. Fringes should be placed according to the light's wavelength so students see correctly spaced bands. The measuring-head knob should also be confirmed to move the head and keep the VR slider in sync.

The wavelength fields BoChangRed, BoChangGreen and BoChangBlue in phy_gao_092 are declared but never given a value, so they default to 0. The fringe layout probably multiplies the wavelength into the spacing. With a zero wavelength, every entry in ListImage gets an x of 0 and the pattern collapses. I will give the fields their physical values at declaration: 700 for red, 550 for green and 450 for blue, in nanometres. That keeps each colour's value in one obvious place and suits the fixed constants of a lab. I should still check whether some other path, such as an inspector value or colour switching, was expected to set them and would now override these defaults.

I'm extending the existing Lab092 record test. After Record, it should check that image 2 sits at three fringe spacings and image 10 sits at minus one spacing. The spacing is 3535 × 700 / 20000000, as stated in the test's comment. The test then drives Canvas/SliderXuanNiu to 100. It expects MoveCeLiangTou_Cylinder_Black at local y 0.0054, which is 0.0154 × 100 / 100 − 0.01, and expects SliderXuanNiuVR to mirror 100. It also confirms that no exceptions occur.